The issuance screen has its database connection and the two network folders for material ID label CSVs written directly into the code as fixed server addresses and share paths. The same values are repeated in the mobile issuance form, the maker-code lookup and the PN/MC verification screens. When a server or share moves, or the app runs against another database, someone has to edit and rebuild every copy. These locations should come from the application's configuration so they can change without touching the code. The CSV content and file naming must stay exactly as they are today.

Today `issuanceForm` opens its `SqlConnection` with a literal connection string that names the catalog, the server with an explicit port, and the login. When it writes a label, it builds two paths by joining a fixed UNC folder to `txtSerial.Text` and ".csv". It then writes the same comma-joined record to each path with ASCII encoding and overwrite mode. This happens in two branches: one writes `txtPN.Text` in the second column, the other writes the shortened `textveri` value. `issuanceFormMobile`, `verifymc` and `verifypn` repeat the same two folders, and `makerCode` has its own copy of the connection string. Its copy is not even identical: it has no port and a different Persist Security Info value. So the duplication has already drifted.

The underlying need is that the deployment details are compiled in. I want one connection string setting, read through `My.MySettings.Default.MivolixConnectionString`, and two folder settings, `My.Settings.MaterialIDFolder` and `My.Settings.SharedMaterialIDFolder`. Every site should read those instead of its own literal. I could pull the literals into a shared module of constants instead. That removes the duplication, but a server move would still mean a rebuild. Settings can be edited in the deployed config file, which is the actual goal. `verifymc` already routes its paths through a `labelPath` helper, and I could make every writer use it. That would change how paths are composed in several places at once, though, so I keep each call site's existing concatenation and swap only the folder source.

The main edge case is the trailing separator. This file and the mobile form concatenate the folder straight onto the serial. So the folder values must end with a backslash, or the file lands beside the folder with a merged name. `labelPath` may or may not add a separator itself; I need to check it. Either way, the setting values should keep the trailing backslash the literals have today. Unifying the connection string also means `makerCode` and `issuanceForm` now share one value. I have to pick options that suit both, probably the one with the explicit port. The settings should probably be application-scoped, so an individual user profile cannot redirect writes.

Beyond the call sites, the project's settings file and its generated accessor need the three entries, along with matching app.config sections. The defaults should reproduce the current destinations so behaviour is unchanged at rollout. I also need to search the rest of the project for any other copy of the old connection string or folder literals. Any that remain would silently keep pointing at the old locations.

A test should pin down path composition: given a configured folder and a serial, both writers produce the folder, then the serial, then ".csv". It should also confirm the written line is byte-for-byte what it was before in both the full-PN and shortened-PN branches. A second check should confirm that changing the configured connection string changes which database the serial lookup in `PartsRecords` and the maker-code query hit.